The random selectors in Problema17's question builder are named temp, temp1 and temp2. These names say nothing about what each one picks: "more" or "fewer", the wording, or the button-label rotation. That makes the switch logic and its answer mapping hard to follow. The names should describe their role and match the variazione naming used in the sibling problem classes, so the family of problems reads consistently.

Today the method draws three random integers. temp comes from Range(0, 2) and chooses between the "di più" and "di meno" branches. temp1 comes from Range(0, 2) and chooses between two wordings. temp2 comes from Range(0, 3) and chooses one of three rotations of nomePalle across the buttons, with risposta following the correct label. The generic names hide these roles, and the nearby comments already have to explain them. Problema15, Problema16 and Problema18 are moving to variazione, variazione2 and variazione3 for the same purpose. I want Problema17 to follow that scheme so the classes read alike. I am not using more descriptive names that would diverge from the siblings.

This is a pure rename. The Range bounds, the case bodies, and the risposta values stay exactly as they are. temp_str keeps its name, because it holds the text and not a random choice. I must update every switch that reads the old names, including the inner wording and rotation switches in both branches, so none is left pointing at an undeclared variable. A test should fix each combination of the three choices to its question text, button labels and risposta, and confirm the output is identical before and after.